Several members of the solid face class have opaque names that say nothing about their purpose: the helper that compares two y coordinates in the top-vertex search, the accessor for the face normal, and the field holding the solid a face came from. Their call sites in the intersection, classification, splitting and drawing code are hard to read and review. These members should carry descriptive names across the project, with every caller updated, so the face code reads plainly. The intent is readability only; the geometric and Boolean behaviour must stay exactly the same.

Right now the face code leans on three members whose names carry no meaning. In the search for the topmost vertex, the test against a vertex's predecessor goes through Heqwvm7qsfY, and the nearby comment only calls it "the test against its predecessor". The face normal comes from LUYws75tBn5, which is used for the reversed normal passed to DrawPolygonEx and for the cross and dot products that decide whether a face is outer. The solid a face originally belonged to is held in jK7wsdWFIET, which feeds CheckEdgeCrossing, GetValidFaceUses, the needsRepair branch and the point where a face is handed over to a target solid.

The need is plain: anyone reading these branches has to look up each definition to follow the logic. Going by how each is used, the names I want are IsLessOrEqual for the comparison (it is called with the predecessor's y first and the current y second, and sits next to a >= test against the successor), GetNormal for the normal accessor (the face's shared partial section returns Plane2.normal(), exact and not normalised), and SourceSolid for the field. SourceSolid stays apart from OwnerSolid: the reassignment branch copies OwnerSolid into it before changing OwnerSolid.

I could keep the old members and add well-named wrappers, or just add comments. Both leave two names for the same thing and keep the unclear ones reachable. Since sd3dFace is a partial class and the edge-walking, splitting and loop-building parts call the same members, a direct rename throughout is cleaner. It does mean every file that touches these names has to change together, or the build breaks. The neighbouring files also move to clearer names, such as GetAngle, GetAngleOnPlane, BuildDxfMatrices, BuildCoordinateSystem, AlignPlaneWith and FindNextEdgePointer. In this file, though, only the three names above appear. I still need to check that nothing outside the Solid namespace, and nothing that uses reflection or serialisation, depends on the old field name.

This must stay a pure rename, so I keep every condition intact. The wraparound where vertex 0's predecessor is the last point, indexed by Count - 1, stays as it is. So does the successor index taken modulo Count, and the strict > topY test. In the source-solid checks I keep the null check before Kind is read, the (object) casts that force reference comparison, and the Deleted status filter. The order in the reassignment branch matters most: SourceSolid must take OwnerSolid before MarkForRemoval runs, and OwnerSolid may change only afterwards, as the comment there warns. The needsRepair branch also reads SourceSolid through sd3dEdgePointer.hf, so that path has to be updated too. The choice of solidB versus SourceSolid by whether an edge's intersect equals 2 stays untouched.

GetNormal is called on both this face and sd3dEdgePointer.hf, and the drawing call inverts its result via InverseVec. I must not swap operands while editing those expressions, because the sign of the dot product decides whether a face is outer. A zero dot must still never count as outer.

Tests should pin behaviour before and after the rename. The top-vertex index should come out the same for polygons where the maximum sits at index 0, where two vertices share the top y, and where it is interior. CheckEdgeCrossing and the outer/inner classification should give the same results on a few Boolean union and subtraction cases, including one with a solid flagged needsRepair. After a face is reassigned, its SourceSolid should equal the former owner and OwnerSolid the target. Drawn polygons should still receive the reversed normal.